When a terminal starts, its login screen shows the user name before any localized strings have loaded. A terminal whose content sets a userName, such as "rast_terminal_user", therefore shows the wrong text on the login screen, probably the raw key instead of the translated name. The login screen should show the translated user name as soon as the terminal appears.

Right now the terminal's Initialize sets up the content, the screen camera and the logo, then calls base.Initialize(parent, objectTr), then Save.LoadForTerminal(content.name). Only after that does it run LocalizationManager.Init and load the game-wide, general, terminal and content-specific string files. The base call adds the child states, and OnStateAdded passes the content, camera and buttons on to them. The login screen localizes the user name at that moment, so it reads an empty or stale string table.

The fix is to move the base call and the save load after the LoadLocalizedText calls. They stay ahead of the LOAD_FINISHED_EVENT notification and SetCurrentState(States.StartingUp). The order of content, camera and buttons before the base call still holds. Save loading still comes before any state runs, because states only run once the current state is set. I will update the comment so it says the strings must also load first.

A test should build a terminal with a userName, start it, and check that the login text the terminal shows is the translated value, not the key.